A compiled formula can report the scope it ends on, but callers have no direct way to learn what it points at. They cannot get the name of the table, model element or definition it refers to, or get the table itself when it ends on one. Each caller has to dig into the scope's source and check its type by hand. The formula should answer both questions itself. When it ends on a plain value, there should be no name. This file must also keep compiling against the renamed type accessor on state type info.

The compiled formula already has `EndingScope`. It returns the scope of the last instruction, or `Operand.NullSource` when there is none. Its `Source` is an untyped object. It can be a `Tables.BoundTable`, a `LogExpressions.ModelElement`, a `Hosting.ElementDefinition`, or something that stands for a value. Anyone who wants the referenced name must repeat that type switch. I'll add two read-only properties built on `EndingScope`. The name one returns the table's `Name`, the element's `InstanceName` or the definition's `Name`, and null for anything else. The table one is a plain `as` cast. Keeping this logic beside `EndingScope` puts the mapping in one place instead of scattering it across callers.

Separately, the type info on `StateInfo` and on the function returned by `FunctionLookup.GetFunctionFromState` now exposes its element definition through `GetDataType()`. `GetElementDefinition()` now lives on the new reference-path struct with a different meaning. So the three call sites in scope resolution and state-function calls must switch to `GetDataType()`. All three still feed `Operand.FromSource` or `FromSourceWithRunSpace`, and the state-function call still assigns to `Hosting.ElementDefinition`. The null-conditional on `typeInfo` stays, so a missing type still yields a null source.

On edge cases, the order of the type checks matters only if one source object could match more than one type. That probably can't happen, but it is worth a look. When `EndingScope` is `NullSource`, both properties should come out null, assuming its `Source` is null; I should confirm that. Tests should cover a formula ending on a table, which gives the table name and the table. A formula ending on an element should give its instance name and no table. A formula ending on a definition should give the definition name. A formula ending on a literal value, and an empty formula, should give null for both.